The names of the selectable text field's events and the inset field's properties say nothing about what they do. TextTheme carries the selected range, BackgroundTheme carries edited text, and KeyReleased is the validation-icon flag. Callers are easy to miswire. The members need names that match their behaviour, with behaviour unchanged.

In this view's setup I subscribe to m_TextView.TextTheme to feed OnSelectionChanged and to BackgroundTheme to feed OnTextChanged. In SelectableTextField, TextTheme is raised with the NSRange from the SelectedRange setter and from TextEditor_DidChangeSelection. BackgroundTheme is raised with StringValue from TextEditor_DidChange. FocusReceived and KeyReleased report the selection start and length. The wiring is correct, but the names look like theme or focus hooks, and that invites mistakes. The inset text field has the same problem: TextTheme and BackgroundTheme are the left and top padding, FocusReceived is the InsetCell, and KeyReleased is HasValidationIcon.

I rename each member to what it carries: SelectedRangeChanged, TextChanged, SelectionStartChanged, SelectionLengthChanged, and on the inset field InsetLeft, InsetTop, InsetCell and HasValidationIcon. Here I only update the two FromEvent subscriptions. Every other caller, including the autocomplete popover, has to move in step, because C# will not compile with a stale name. One thing to check is that ThemedTextField2 has its own TextTheme property, which the popover still casts to, so I must keep that one. A test should confirm that a selection change still reaches OnSelectionChanged and an edit still reaches OnTextChanged.